The private map that links each column id to the ids of the indexes containing that column is named `colIindexes`, with a doubled "I". The name reads like a typo, and it makes the index-selection code harder to search and read. I want the field to have a correctly spelled name everywhere it is used. Behaviour must stay exactly as it is. This is part of a wider naming cleanup in the project, where other unclear local and parameter names are being made clearer too.

The class keeps three maps under the IndexesColumns region: `indexes`, `columns`, and `colIindexes`, a dictionary from a column id to a list of index ids. It is cleared together with the other two maps. It gets a new empty list whenever a column is added to `columns`, and each index id that covers the column is appended to that list. Later the map is read in two places. One builds a `SQLIndex` for a column by walking every index listed for it. The other finds the outer values: it checks `ContainsKey` on the first column's id and then loops over that column's index ids, falling back to reading rows when the first index has more than one column. The only problem is the stray extra "I" in the name.

The field is private, so renaming it to `colIndexes` touches only its declaration and its uses in this class. I'll probably rely on a compile to confirm that no other reference was left behind. The difference from `columns` and `indexes` is enough to keep the three maps apart, and I don't want a longer, more descriptive name that would make a pure rename look like a redesign. I'm keeping the dictionary type, the `Clear` ordering and the lookup logic exactly as they are.

There are no edge cases here beyond making sure no occurrence is missed, because a missed one would stop the build. No new test is really needed. The existing query tests that use WHERE clauses with single-column and multi-column indexes should still pass unchanged, and that pins down that index selection and outer-value lookup still behave the same.